The free edition offers a time-limited trial of the full features, and the places that enforce the free-edition limits already ask whether a trial is running. Nothing ever fills in that trial state, though, so it is never started, never counted and never kept between sessions. I want the program to keep the trial state per user, update it on each start, and let the user begin the trial once. A Pro edition should never appear to be in trial. While in this area I also want a quit mode and simpler error-reporting calls.

Today the module has the enums, the global application info and the error handler, but no routine that sets the trial fields on the application info structure. The tag limit and the table limit read whether the trial is running, and that value is never assigned, so a free user gets the same limits whether or not they chose to try the full program. The days-remaining and starts-remaining fields that a dialog would probably show are also never set.

I want one public routine with a single Boolean argument. At startup the program calls it to load and refresh the state. When the user asks to begin the trial, it is called with the other value. I prefer this to two separate routines because the load, count, evaluate and save steps are shared, and what differs is whether a trial that was never started should begin now, and that only a normal start checks the Pro edition and counts a trial already begun. The stored state goes into the per-user settings, and the new text-hiding helper class keeps it out of plain view, so I do not add a second storage place. I will not go further into how the state is stored or checked.

The branches need care. Asking to start a trial that already exists must do nothing, so a trial that has ended cannot be begun again. On a normal start, a Pro edition clears the running flag and returns without counting anything. A free edition that never began a trial gets full remaining counts, is shown as neither running nor ended, and has nothing written. A trial that is in progress, or that begins now, counts this start, adds today only once, works out the remaining amounts without going below zero, and saves the result. A missing or damaged stored record must count as "never started". The helper returns an empty string for bad input, so the split and length check should cover that case. Parsing dates with the invariant culture keeps the stored days readable whatever the user's locale is.

Two smaller changes go with this one. I add a Quit value to the mode enum, after None, so the app can probably move into a closing state through the normal mode-change path. Callers of that value still need a look. The error handler's last parameter becomes a ParamArray, so callers can leave the extra info out instead of passing an empty array. Callers that already pass arrays still compile. References to the old enum names in other forms also need updating, as the tag and editor code already shows.

Tests should cover each path. With a fresh profile, a normal start leaves the trial not running and shows full remaining counts. Starting the trial marks it running, and starting it again changes nothing. Several starts on one day add a single day. Going past the limits ends the trial and keeps it ended. A Pro edition is never shown as running. A damaged stored record behaves like no record at all.